Re-importing schools or students into rvlfSchoolMaster or rvlfStudentMaster first deletes the existing rows for the incoming IDs and then bulk-writes the new rows. The delete and the write are separate operations. If the write fails partway, for example on a bad row or a dropped connection, the old records stay deleted and nothing replaces them, so data is lost. The replace should be all-or-nothing: either the old rows are swapped for the new ones, or, if anything fails, the table is left exactly as it was before the import.

Both import methods work the same way today. Each builds a SqlBulkCopy straight from the decrypted Constring with TableLock and maps every column of dtLevelRights onto itself. It collects the SchoolID (or the student key) values into a comma-joined string. If that string is not empty, it calls DeleteSchool or DeleteStudent with the string and OrganizationID, then calls WriteToServer. The existing comments already admit the problem: the delete runs on its own connection, outside any transaction with the bulk copy, so a failed write leaves the rows deleted. The SqlBulkCopy is also never disposed.

The cause is that two units of work run on two connections. To make the replace atomic, the delete and the bulk insert have to share one connection and one SqlTransaction. I'll open a SqlConnection myself, begin a transaction on it, and build the SqlBulkCopy with the constructor that takes the connection, the options (keeping TableLock) and the external transaction. The delete then runs as a SqlCommand on that same connection and transaction, and I commit only after WriteToServer returns. Wrapping the connection, transaction and bulk copy in using blocks means any exception disposes the uncommitted transaction, which rolls it back and restores the deleted rows. The existing catch block stays as it is.

DeleteSchool and DeleteStudent open their own connections, so I can't reuse them unchanged. I could add a connection/transaction parameter to them, but they are probably called from other places, and changing their signatures spreads the change. TransactionScope is another option, but it can escalate to a distributed transaction when two connections are opened inside it. So I'll run the delete stored procedure inline: rvlf_SP_GetSchoolInfo with @Mode "2", @SchoolID and @OrganizationID for schools, and rvlf_SP_GetStudentInfo with @Mode "2", @StudentMasterID and @OrganizationID for students. This assumes those helpers are thin wrappers over exactly those procedures with those parameters. I still need to check their bodies to confirm the procedure names, the mode value and the parameter names, so the transactional path deletes exactly what the old path did. OrganizationID may be null, so I pass DBNull.Value in that case rather than letting AddWithValue drop the parameter.

Edge cases: when dtLevelRights is empty, the joined string is empty, so no delete runs. WriteToServer then writes nothing and the transaction commits with no effect, which matches current behaviour. TableLock now applies within the transaction, so the table lock is held until commit. That is acceptable because the delete already touches the same table in the same transaction. The stopwatch still starts before the key list is built and stops only on success, as it does now. Since the comment about re-importing the same SchoolID describes the delete, I'll update it so it no longer names DeleteSchool.

Nothing else needs to change. The helper methods stay for their other callers, and the enclosing method signatures are unchanged. The indentation inside the new using blocks will be a bit off. I'll leave it that way so the change stays focused, rather than re-indenting the whole body.

A test should pin down the rollback. Seed rows for some SchoolIDs, import a table with those IDs where WriteToServer is forced to fail (a row that violates a constraint or has a type mismatch), and assert that the original rows are still present afterwards. The success path should show the old rows replaced, with no duplicates. An empty table should leave the target unchanged. Run the same three cases for students, including a null OrganizationID.